Two problems with crop patterns and the crop coefficient need fixing. After switching crops in the crop list many times, the cycle table can stop listing cycles correctly. The base temperature used for a pattern slot follows the order in which cycles were listed, not the cycle actually placed in that slot, so slots get the wrong base temperature. The crop coefficient during development does not climb from its initial value to Kc mid; in the mean-weather path the initial days also get no Kc. Each slot should carry its own cycle's base temperature, and Kc should rise in equal steps to Kc mid.

When a crop is picked, the handler clears `cycle_dgv` and refills it from the `n_crop_b` cycle records. Each listed row increments `npob` and writes `tbase(npob) = tb(p)`. But `npob` is never reset before the loop, so it keeps growing with every selection. After enough selections it probably runs past the end of `tbase` and breaks the listing. Even without that, `tbase` is filled by listing position. The slot index `ncr`, which is set when a row is clicked into the pattern, has no link to it. Selecting Maize, then Wheat, then Potato into slots 1 to 3 therefore does not give each slot its own cycle's base temperature.

I will reset `npob` to 0 before the rows are rebuilt and stop writing `tbase` in the listing loop. Instead, the slot-assignment code that already sets `k_yield(ncr)`, `zr_max(ncr)` and `k_fp(ncr)` will look up the cycle record. That record must match both the clicked row's name, `cycle_dgv(0, a)`, and the selected crop's `latin_name`, and its `tb` goes into `tbase(ncr)`. Matching on the name alone could pick up a same-named cycle of another crop. The default row has no cycle record, so nothing matches and `tbase(ncr)` is not written for it. Storing it under `ncr` keeps the code in line with how the other per-slot values are stored.

The Kc bug sits in both weather modules. The development stage computes `kcr + (ik / z2) * (kcmax - kcend)` in `analyze_weather` and `kc_ini_x + jd / l_dev * (kcmax - kcend)` in `analyze_weather_mean`. Both interpolate with the wrong span, so the end of development does not land on `kcmax`. The span must be `kcmax` minus the starting value: `kcr` in one module, `kc_ini_x` in the other. In the mean module the initial stage also sets `fp` and `kc_ini_x` but never writes `kc_doy`. Those days keep whatever the array held, so I'll assign `kc_ini` there too.

Tests should cover three things. Repeatedly cycling through every crop and then picking Potato should still list two cycles. Slots filled with Maize, Wheat and Potato should hold base temperatures 10, 0 and 7. For Maize, sown on day 90 with Kc mid 1.2, both `kc_doy` arrays should first be cleared. Then the mean path should show 30 equal, positive initial days, and both paths should rise in equal increments to 1.2.